The symbol dialog's OK button refuses to close when the symbol box is empty and shows a "Please enter a symbol." message instead. The dialog should accept whatever is entered and close with OK, leaving it to the caller to decide what an entry means.

Right now buttonOK has a Click handler, buttonOK_Click, that checks NewSymbol.Length. If it is zero, the handler shows a message box titled with the form's Text and returns, so the dialog stays open. Otherwise it sets this.DialogResult to OK by hand. The same kind of gatekeeping is being loosened in the other editors in this pass. The size dialog and the tolerance writers drop their range checks and keep only the parse checks. Here there is no parse step, so nothing is left to check.

Without the empty check the handler would do nothing but assign the result, so the simplest fix is to drop it and its Click hookup. I then set buttonOK.DialogResult to DialogResult.OK in InitializeComponent, and WinForms closes the dialog with that result on its own. The one new case is an empty NewSymbol coming back with OK. I still need to check each caller for how it treats an empty symbol. I should also check whether MessageBox is used anywhere else in this form. A test should pin down that OK with an empty box closes the dialog with DialogResult.OK and leaves NewSymbol empty.